The message-type enums in the adapter contract only carry the wire-style names (for example MTClrMsg2005, CustTradeVol, FullCorrect2005). The parsers, however, register and look up handlers under a different, more descriptive set of names for those same codes. Because the contract cannot express those names, the parser side cannot refer to them through the shared enums, and the two vocabularies drift apart. I want the contract enums to also accept the names the parsers use, each resolving to exactly the same numeric code as today, without renumbering or removing anything existing callers depend on.

Right now the first enum ends at MTIndicativeOpen = 0x48 and lists the 2005 market-table message codes under names like MTClrMsg2005, MT24BitOptMsg2005 and MT24BitSettleFutMsg2005. The second enum ends at ExMemoryImageTransmission2005 = 250 and holds the customer/DOM/correction codes such as CustTradeVol, CustBA, CustQTVol, Workup, DOMUpdate, CustMTField2005 and FullCorrect2005. The parsers know these codes by other names (ClearContract, UpdateOption, Settle, DomTrade, MTFieldUpdate2, the QUAREVIA_2005_* correction names and so on), so there is no single typed place where both vocabularies meet.

The least disruptive fix is to add aliases inside the existing enums, each assigned from the existing member rather than from a fresh literal. Assigning from the member keeps the value tied to the original code, so nothing can be mistyped and no existing value moves. I prefer this to a separate enum or a name-to-code lookup table, because callers keep using the same enum type and casts from the wire byte keep working. The cost is that enums with duplicate values behave oddly in reflection: Enum.ToString and Enum.GetName on such a value return one of the names with no guarantee which, and Enum.GetValues yields the value more than once. Any code that turns these enums into strings for logging, or builds a dictionary keyed by name or by iterating values, probably needs a look. CustQTVol gets two aliases, CustQuoteTvol and CustQuoteTVol, differing only in case. Both are valid C# identifiers, but anything that parses names case-insensitively will find two matches. I keep both because the parsers apparently use both spellings.

One thing I want to confirm is that the first enum mixes hex and decimal literals (MT24BitSettleEquityMsg2005 = 70 sits among hex values). Since the aliases reference members, that inconsistency doesn't matter here. I also need to add a trailing comma after the former last member of each enum before appending.

Tests should pin that each alias compares equal to its source member, for example ClearContract == MTClrMsg2005 and QUAREVIA_2005_V_BIDASK_CUSTOMIZED_CORRECTION == CustBACorrect. They should also check that Enum.Parse accepts the parser names, and that the numeric values of existing members such as MTIndicativeOpen = 0x48 and ExMemoryImageTransmission2005 = 250 are unchanged.